The camera rig's focus logic is hard to read because several names say the wrong thing. One value called "slerpedRotation" is neither slerped nor a rotation; it is a horizontal direction. Another, "newDisplayPos", is actually the camera's new position. The save code uses a generic "obj", and the character-change handler uses a vague "current". The focus duration is also a hard-coded 0.75 that sits apart from the rig's general move duration, so the two can drift apart. Names should match meanings, and focus timing should follow the move duration, without changing any other behaviour.

When the camera focuses on a dialogue display, the rig takes the direction toward the display, zeroes its y component and normalizes it. It stores the result in slerpedRotation. No slerp happens, and the value is a flat unit vector, not a rotation. That vector is then used two ways. It sets the camera's target position, which is stored in newDisplayPos even though it is the camera's spot, not the display's. Its negation is also fed to Quaternion.LookRotation. Anyone reading this would expect quaternion interpolation and a display moving, and neither is true. I'll rename them to flatDir and newCamPos. That is a pure rename: the math, the altitude offset subtraction, and the MoveToPos and RotCameraToQuat calls stay the same.

The one real behavioural change is focusDuration. Today it is a literal 0.75f next to rotDuration. Focusing is a camera move, so its duration should come from moveDuration rather than being a second number to keep in sync. Because this is a field initializer, C# only allows it to reference a const or static member. I still need to check that moveDuration is declared that way in this class; if it isn't, this won't compile. I'm not sure moveDuration equals 0.75. If it differs, focus transitions will get faster or slower, and I accept that because it is the point of linking them. focusDuration is NonSerialized, so there is no inspector-stored value that could override the new default or need migrating.

In OnCharacterChanged the local named current holds the player character's location. I'll call it location so it doesn't read like the "current" singleton accessors used all over this code, such as Player.current. The Debug.Log interpolation will then use location.name, so the logged text stays identical.

In SaveToJson and Load the local obj becomes saveData. This only touches the local variable. The fields on the SaveData type (unfocusedRot, currentRot, currentBackgroundColor) keep their names, so JsonUtility output and existing save files are unaffected. The background colour lookup by index and the order of assignments in Load stay as they are. I'm making the same rename in the other ISaveable classes that use obj, so the save code reads the same way across the project. Alongside this are a few other naming fixes elsewhere, such as nextForward and tapTarget.

I considered going further, for example making focusDuration a computed property or removing it and passing moveDuration directly. Other code may read or assign focusDuration, since it is public, so I'm keeping the field and only changing its initial value. Whether anything assigns it at runtime still needs a look, because such an assignment would hide the new default.

For tests, a few things should be pinned down. A focus tween should run for moveDuration. Focusing from a fixed direction and distance should give exactly the same camera position and look rotation as before. Saving and loading should round-trip unfocusedRot, currentRot and the background colour index unchanged. A character change should still reset the camera's local position to zero and its rotation to unfocusedRot.